The UI menu scripts (achievements, missions, special offers, weapons, weapon upgrades and others) reach shared managers through the generic singleton base classes, but the accessor names make no sense. The instance is read through a property called `Prop_0`, and the "does it exist yet" check is called `Boolean_0`. Anyone reading an `OnDestroy` guard or a manager call has to look up the base class to learn what it means. I want these accessors to have names that say what they return, so the menu code reads plainly, with no change in what the code does.

Every menu script here follows the same pattern. In `Awake`, it subscribes `ExitState` and `EnterState1` to `SingletonUnity<MenuUIManager>.Prop_0.ExitState` and `EnterFourParmState`. When its state is entered, it calls `SingletonUnity<UITopMenu>.Prop_0.SetEnableOptions(false)`. In `OnDestroy`, it unsubscribes, but only after checking `SingletonUnity<MenuUIManager>.Boolean_0`. In this file, `UIAchievementMenu` also goes through `Singleton<AchievementManager>.Prop_0` for `GetState`, `GetProgress` and `ClaimAchievement`. Elsewhere, `Singleton<ImportUpdateManager>.Prop_0` and `SingletonDontDestoryUnity<GameManger>.Prop_0` are used the same way. Nothing is wrong with how any of this runs. The trouble is that `Prop_0` and `Boolean_0` hide their meaning. One is the shared instance, the other says whether that instance has been created. The unclear names are repeated at every call site.

I will give the accessors clear names: `Instance` for the property and `IsCreated` for the existence check. These are the usual terms for a singleton. The members are defined on the singleton base classes, so they get renamed there. Then every call site in the menu scripts moves to the new names. The methods called on the managers and the arguments passed to them stay as they are.

I considered adding `Instance` and `IsCreated` as aliases next to the old names, to shrink the change. I decided against it. Two spellings for the same accessor would invite mixed use, and the unclear names would never leave. A straight rename also lets the compiler find every remaining `Prop_0` and `Boolean_0` use across all three base classes, including the files I am not editing by hand first. I am keeping this change to the singleton accessors. The labels' `String_0` property is just as unclear, but it belongs to a different type, and I will leave it for separate work.

The part that needs care is the `OnDestroy` guard. Its order has to stay the same: check `IsCreated` first, then touch `Instance`. The likely reason for the guard is that during scene teardown `MenuUIManager` may already be gone. Reading `Instance` unguarded might then fail, or perhaps bring up a new manager just to unsubscribe from it. I need to check how the base class's getter behaves to be sure. Either way, renaming must not move or remove the guard. Also, `Awake` reads `Instance` without a guard, exactly as it read `Prop_0` before, so that behavior stays unchanged.

For checks: the project must build with no references to `Prop_0` or `Boolean_0` left on any singleton type. A play-mode test should enter and leave the achievement, mission and special-offer states and confirm that the handlers still fire. It should then destroy a menu after `MenuUIManager` is gone and confirm that nothing throws and no manager is created again. A claim through `ClickClaim` should still refresh the view through `Show`.